When the game screen sets up the boss health bar, the level-1 military template for the castle's boss sits in a local named `tm1`. That name doesn't say what the value is. Renaming it to say it holds the boss template makes the boss bar setup easier to read, with no change in behavior.

Right now the setup code gets the boss id from `ModelBattlefield.Instance.modelCastle.GetBossId()`. It loads the matching `TemplateMilitary` at level 1 through `CsvDoubleKeyManager.Instance.GetData`, keeps it in `tm1`, and passes its `life` (twice, as current and max) and `icon` to `_hpBar.InitBoosBar`. The name `tm1` only reflects the type and the level key, so a reader has to look at the lookup to see it is the boss. I'll rename the local to `boss`. I'll keep the misspelled `InitBoosBar` call as it is, because renaming that method would reach beyond this local and probably into other files.

The scope is only this local and its three uses inside the same block, so nothing else in the method or outside it needs to change. The behavior stays the same: same lookup, same arguments, same order. A null template would still fail the same way as before. A test would only need to confirm that the bar still starts with life equal to max life and with the boss icon.